The schema upgrade steps that check for missing upgrade preconditions no longer resolve the precondition enum cleanly; the plain name is now ambiguous or binds to the wrong thing. They should build again and keep returning the same framework precondition values, including the OpenID Connect authority check.

Today the server base-schema step returns bare `MissingUpgradePrecondition.None` or `MissingUpgradePrecondition.SecurityTokenServiceAuthority`. It returns None when creating a new database, when not running as server, or when machine settings hold an `OpenIdConnectAuthority` node whose text parses as an absolute URI. Something else named `MissingUpgradePrecondition` is probably now in scope where these expressions sit, perhaps a member on the base class or another type. So the bare name no longer picks out the enum in the Framework namespace. The method's return type probably still binds, because the sibling patient identifier step keeps the unqualified name in its signature.

I want the smallest edit that removes the ambiguity without touching signatures. A new using alias would add clutter across many step files. Instead I qualify each value as `Framework.MissingUpgradePrecondition`, which probably resolves through the enclosing `Silhouette.DataAccess` namespace. I still need to check that no closer namespace called `Framework` shadows it. The timezone and patient identifier steps need the same edit. Tests should confirm that each step still returns the same values along every branch, including a missing node and a relative URI.